The test and scene-setup helper that makes a named child object, attaches a component and parents it is called `Label`. It is used for `GUIText`, `UIImageButton` and `UIInput` as well as `UILabel`, so the name misleads anyone reading the fixtures. It should carry a name that says what it does, in the test base class, in the setup program and at every call site.

In the test base class, `Label<T>(name, parent)` adds a `T` on a new object and sets its `transform.parent` to the parent's transform. The static helper in `Program` does the same through `Make(name, 0, 0, 0, parent).AddComponent<T>()`. Nothing in either body is specific to labels, but the name suggests otherwise. Call sites such as `Label<UIImageButton>(...).gameObject` and `Label<UIInput>` look wrong even though they are correct.

I'm renaming both helpers to `Child<T>` and leaving their bodies, constraints and visibility alone. I considered splitting them into type-specific helpers, but that would add API surface for no gain, since every caller already uses the generic in the same way. This is a pure rename, so every caller has to move with it: `ScreenTests.VendorCart` and the purchase-screen setup, `ResultScreenTests`, the weekly-challenge builder in `GameTest`, and the result, purchase and vendor-cart setup in `Program`. Any other uses across the project still need a search. No new test is needed. The existing screen tests compiling and passing with unchanged behaviour is the check.